Each encoder provider should report which plugin it actually is (AAC, MP3 Normal, OGG Vorbis, WMA, legacy ACM MP3), not a generic category. Bitrate mode names also differ between providers. Both should line up with the shared model types so the code builds cleanly.

Right now the AAC provider reports `EncoderPluginType.BuiltIn`. The other providers use `Import`, `Plugin`, `Acm` and `Ffmpeg`. Those are loose categories, and they don't match the per-encoder members the core model defines: `Mp3Normal`, `Aac`, `OggVorbis`, `Wma`, `LegacyMp3Acm`. Bitrate modes are just as mixed. AAC, MP3, OGG and ACM use `CBR`/`VBR`/`ABR`, while WMA uses `Constant`. I'm moving each provider to its specific member: `Aac` here, plus the Pascal-cased `Cbr`/`Vbr`. I'm doing this instead of adding the old category names back, because consumers such as `EncoderPluginTypeExtensions` presumably branch on the specific encoder.

The enum definition is also leaving the models file that holds the extensions. I still need to check where `EncoderPluginType` and `BitrateMode` end up living, and that every other reference compiles. AAC keeps stereo/mono and CBR/VBR only, with no ABR. A test should assert each provider's `PluginType` and its exact list of bitrate modes.